When the API goes offline for an account that is not among the active, logged-in accounts, the offline handler crashes on a null reference. Instead, that account should simply be marked ApiOffline and disposed, and the active account list should be left unchanged.

In the API-offline handler I look up the logged-in instance with `_activeAccounts.Value.FirstOrDefault(acc => Equals(acc, account))`. The code then casts that result to `Account` and sets `LastStatus`. It also rebuilds the active list, calls `_accountManager.UpdateAccount` and disposes it, all without checking it exists. If the offline account was never logged in, or was already removed, `FirstOrDefault` returns null and the first dereference throws. The incoming `account` is then never disposed either.

I'll wrap everything that touches `loggedInAccount` in a null check. The incoming account still gets `LastStatus = ApiOffline` and is always disposed. I won't filter the list by `account` as a fallback, because the existing comment says both instances are disposed only when the account is logged in. A test should raise the offline event for an account missing from `ActiveAccounts` and assert four things: no exception, the account's status is ApiOffline, it is disposed, and `ActiveAccounts` is not reassigned.